The overlap checks in the person-status service are hard to read because their loop variables and locals have generic names such as list2, current, current2, enumerable and func. This matters most in the cast check, where "current" (the status) and "current2" (the assignment) are easy to mix up next to the cancel logic. I want these renamed to say what they hold: overlapping statuses, the status being checked, a cast, the header builder, a canceled cast. This is a pure readability cleanup. Messages, cancel flags, what gets saved and the order of saving must not change.

The service has four methods that matter here. The first finds absences that overlap appointments. For each appointment it collects the statuses of the same PersNr whose Period overlaps with PeriodComparisonType.End into list2. It then loops over them as current, adding a Warning for a time overlap or an Info for a date-only overlap. GetByOverlappingCasts builds a deferred query called enumerable over ts_DataBesetzungData_C. It loops statuses as current and assignments as current2. It may set IsCanceled, clear CreditableValue, add the cast to Item2 and add messages. GetCheckObjects has a lambda named func that builds the dialog header, and the apply handler saves the absence and then loops Item2 as current.

The problem is naming, not behaviour. In GetByOverlappingCasts, "current" and "current2" sit side by side in the same lines. One condition reads current.StatusTyp settings while mutating current2, and the message text draws on current2.Auff and current2.BesetzungStd. A reader has to keep scrolling back to learn which is the status and which is the cast. The same word "current" also means a status in the first method and a saved object in the apply handler, so the name carries no meaning anywhere.

I'll do plain renames only. The new names are overlappingStatuses and overlappingStatus in the appointment check, and casts, status and cast in the cast check. The header lambda becomes getHeader, and the loop in the apply handler becomes canceledCast, since Item2 only ever receives casts whose IsCanceled was set. The code invites bigger changes, and I am leaving them alone. One is materialising the deferred casts query once, since the comment notes each Where rebuilds it. The other is the dead date-only Info branches that the comments say the prefilter makes unreachable. Both would change runtime behaviour or message output and belong in their own change. Mixing them into a rename would make the rename harder to review.

Edge cases are only about names. The lambda-capture copies, currentAppointment and currentStatus, stay as they are. currentStatus is captured by the Where lambda, and I will not fold it into the loop variable. In the first method, the Where lambda already uses c, and the new loop variable name must not clash with it. The same holds in the cast method, where the query and Select also use c. status, cast and casts are not C# keywords, so they are fine. I'll leave the existing comments alone apart from any wording that names an old variable. As far as I can tell they describe behaviour rather than names, so they can stay.

Nothing outside this file should need to change. Every renamed identifier is a local or loop variable, and the public signatures of GetCheckObjects and the private method names stay the same. I should still do a quick search in case something refers to these names by reflection or in docs, though that seems unlikely for locals.

Tests should confirm that the messages are unchanged. For an appointment overlap, one Warning with PersStatusTimeOverlap_MessageFormat per overlapping status of the same person. For a cast overlap with CancelOverlappingCast set, the cast is marked canceled and added to Item2 with the CancelCast Info message. CreditableValue should be cleared only when CancelOverlappingCastCreditable is also set. Without the cancel setting, the Warning is produced and Item2 stays empty. The apply handler should save the absence before the canceled casts, and the header should still carry the person's full name and category.